Creating a conversation fails whenever the server's idea of whether it is a group differs from what the caller asked for. The conversation exists, yet the caller is told it failed. Any conversation the server actually creates should be returned as a success.

Right now CreateConversationAsync passes userIds to InboxManager.Instance.CreateConversationAsync. It then treats the result as a success only when the conversation is non-null and conversation.IsGroup() equals the group argument. On a mismatch it returns a Fail saying the conversation made is "no group" or "a group". That error is misleading because the server has already created the conversation. The server decides group-ness from the member count, more than two members making a group, so the flag cannot change what is made. It is only the caller's expectation. I could make the check stricter, but that would not stop the server from creating the conversation. The fair fix is to return Ok for any non-null result and keep the "no conversation was made" failure for null. The group parameter stays in the signature, and the doc comment explains what it means.

A test should check three things. A non-null conversation whose IsGroup() disagrees with group still comes back as Ok. A null result fails with "no conversation was made". The catch that excludes OperationCanceledException should behave exactly as before. Callers that relied on the mismatch failure probably need a look.